The expandable-node markup in the tree HTML renderers is broken. The checkbox `<input>` for a node with children comes out with `ng-click='_lblClickExpand(N)''`, a stray doubled quote that leaves the attribute malformed. This affects the editable tree and the read-only tree alike. Both should emit a clean, well-formed attribute so the expand click binds reliably.

In the tree node class there are two renderers for a node that has children. One adds the Sửa / Xóa / Xem người dùng links and the other is a plain variant. Both build the checkbox by concatenating `"<input ng-click='_lblClickExpand(" + getId(Data) + ")''"`, so the closing `')` is followed by an extra apostrophe before ` type = 'checkbox'`. A browser may tolerate that, but the markup is wrong. The test for the plain variant (`Render2(a)`) currently asserts the doubled quote, so it locks in the bug. I will drop the stray quote in both string literals rather than rework the builder, because the rest of the output has to stay byte-identical for the other assertions.

The test needs to change with it. The `Render2(a)` expectation becomes the single-quoted form, with the `<ol id='2'></ol>` tail unchanged. The editable-render check for `a` is only a `StartsWith` on the label part, so it is not affected. The root assertion is not affected, since its `_lblClickExpand(1)` input already has a single quote.